When an ARINC 717 export parameter has a destination LSB other than 1, its value is written into the wrong bits of the word: it is masked in place at bit 0, so it is usually lost or corrupted. Values should appear at their configured bit position, leaving the other bits of a shared word intact.

The method pulls the source bits out of the raw value with SourceMask and SourceShift, which leaves them sitting at bit 0 in sourceValue. It then builds destMask covering DestinationBitCount bits starting at DestinationLSB (counted from 1), so 4 bits at LSB 5 gives 0x0F0. But sourceValue is ANDed with that mask straight away, without being moved up. For any LSB above 1, the value's low bits fall outside the mask and get discarded. Any value bits that do land inside the mask end up in the wrong place. The comment even says the bits are not shifted, which describes the bug.

The fix is to shift sourceValue left by DestinationLSB - 1 before masking. The existing & ~destMask part already keeps the other parameters in a shared word. I keep masking after the shift so that values wider than DestinationBitCount cannot spill into neighbouring fields. The comment also needs to say the bits are shifted. A test should pin down that a 4-bit value at LSB 5 lands in 0x0F0 with the other existing bits kept, and that LSB 1 behaves as it does today.